The PVP screen tests check an opponent's cannon handling in two separate facts. One covers an opponent with cannons, which fills the panels and enables the fight. The other covers an opponent with no cannons, which leaves the fight off. Each fact opens the arena on its own, so the same setup runs twice for what is one behaviour. I want a single test that covers both outcomes in one arena session.

Right now `AnOpponentWithNoCannonsCannotBeFought` opens the arena, clicks `select_list/3`, and asserts three things. The last `GetPVPBatteryInfo` request is `pt=0&at=0&ap=1&uid=20004`, the name reads "新秀", and `bt_fight` is grayed. `AnOpponentsCannonsAreItsOwnAndEnableTheFight` opens the arena separately, clicks `select_list/1`, checks the zhanli numbers, and asserts the fight button is not grayed. Both describe how picking an opponent drives the cannon panel and the fight button, so I'll fold the empty case into the first test and delete the second fact.

Order matters. Selecting the empty opponent first means the grayed state is checked before any cannons are loaded. Selecting `select_list/1` afterward then also shows that the button comes back on and the panels fill from a prior grayed state. That is a stronger check than starting fresh. If I did it the other way round, I'd be testing that stale cannons get cleared, which is a different claim. The uid assertion stays on `.Last()` of the request log, so it still pins the request for the selected entry even though more requests pile up later. The summary comment needs to describe both outcomes. Nothing else in the file should need to change.